When I open the logon prompt to change the console password or the email, and then cancel it or fail the logon, the application stays locked afterwards. Leaving that prompt in any way should bring the app back to its normal unlocked state.

Both handlers set Window1._IsLocked to true before showing Window_Logon. The console-password handler then checks the nullable result from ShowDialog. The email handler checks win.DialogResult. Each handler clears the flag only inside the success branch, right before it opens the change window. When the user cancels or the logon fails, the console-password path returns early and the email path skips its if block. In both cases the flag stays true. Whatever reads _IsLocked probably goes on treating the app as locked after the prompt is gone.

The flag only needs to cover the time the logon dialog is open, so I'll clear it right after ShowDialog returns, before any branching. I chose this over adding a reset to each failure branch because it covers every exit in one place and keeps the two handlers the same. A test should cancel the logon in each handler and check that _IsLocked is false. It should also check that a successful logon still opens the change window with the flag cleared.